The task that fetches the OCR file formats in the scan-to-Renvelin settings view is called `task1`. The name says nothing about what the task returns, so the setup code is harder to read next to the save-location fetching. Give it a descriptive name without changing behaviour.

Right now a `Task<IList<IFileFormat>>` named `task1` wraps `SbmService.Current.GetFileFormatsSyncWithCache(FILEFORMAT_TYPE_OCR, _token, true)`. It is then handed to `AddCollectionFromTask<IFileFormat>` together with `fileFormats`. The comment above it already explains that the file-format list goes through the same helper as the two save-location tasks. A bare numbered name makes a reader wonder whether `task2` and `task3` exist and how the tasks relate. Renaming it to `fileFormatTask` states what it produces.

This is a pure local rename, so only the declaration and its single use in the `AddCollectionFromTask` call change. The lambda body and arguments stay the same, and so do the collection it fills. I should still check how the save-location task variables further down are named, probably to keep them consistent. No new test is needed because behaviour does not change. The existing setup paths just need to compile and run as before.